The client interface still refers to the GraphicControls controls through the old I3DVR_Specific namespace. The shared control library is being rebranded, and its product-specific controls now need to live under PELBETRO_Specific. Every part of the ClientInterface MainForm, including its using directives, base types and fully qualified references, should point at the PELBETRO_Specific equivalents, so the client builds against the renamed library. The goal is to finish the rebrand consistently. No behaviour should change, and no stray I3DVR_Specific references should be left to break the build or muddle the naming.

The ClientInterface MainForm is a partial class split across several source files. In each one it derives from GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm and implements GraphicControls.Controls.I3DVR_Specific.Globalization_Interface.GlobalizationInterface. Each file also imports a long list of I3DVR_Specific sub-namespaces: OutlookTitlebar, Video_Display, PTZControlTool, Channel_Setup, Connection_Management, Export_Settings, System_Tree, RD_Options, and others. The library's product-specific namespace is moving to PELBETRO_Specific. After that move, none of these references resolve any more.

The cause is a plain namespace rename. Inside each namespace, the sub-namespace and type names stay the same: Main_Form.MainForm, Video_Display.SetRotateEventArgs, Connection_Management.CSI3CSCButtonIndicatorsArgs, SEARCH_SOURCE.NETWORK and so on. Only the I3DVR_Specific segment changes. So the fix is a textual substitution of that one segment, and no type, member or logic changes.

I could add using aliases, or keep a shim namespace in the library that forwards the old names. The code already uses an alias in one place: Connection_Management is aliased to the full namespace path. But a shim would keep the old brand alive and add indirection. Aliases would not help the base-class declarations either, because those are written fully qualified. A direct rename of every reference is simpler and leaves nothing stale. The existing Connection_Management alias just gets its target updated.

The partial class needs care. Every partial declaration of MainForm names the same base class and interface. If I update one file and miss another, the compiler reports that the old I3DVR_Specific names in the missed file no longer resolve. So every MainForm partial file has to be updated together, along with the rest of the client that imports these namespaces. This file also imports GraphicControls.Controls.Misc twice. That duplicate exists today and only produces a compiler warning, so I leave it as it is. Fully qualified uses inside method bodies need the same treatment as the using lines: the SetRotateDelegate call, the SEARCH_SOURCE comparison, and the onCSCControlNodeClick parameter type. A global search for I3DVR_Specific across the solution is the reliable sweep. Designer files and any resource or serialization strings that embed type names probably also need a look, because a missed designer reference would only fail at build or load time.

Identifiers that merely contain "I3" stay untouched. Examples are MAIN_FORM_ACTION.I3_MSG_SET_CHANGE_CSC_INDICATORS_STATE, CSI3CSCButtonIndicatorsParams and csI3IndicatorParams. They are type and member names, not part of the namespace segment. Renaming them is out of scope and would ripple into CPPWrapper and elsewhere. The substitution has to target only the exact token I3DVR_Specific.

For verification, the main check is that the whole solution compiles with no remaining I3DVR_Specific tokens, and that the GraphicControls library actually exposes every PELBETRO_Specific sub-namespace referenced here. A quick smoke run should also open the main form, switch to setup and search views, and trigger a globalization refresh. That confirms the form still binds to the renamed base class and interface at runtime, including any reflection or designer-driven loading.